Deleting a common setting should remove its row once the caller saves, not go through the generic Delete routine, which probably decides soft or hard deletion on its own. Creating a setting without a context should also compute default values against a real database context, not null.

Today the delete method runs the cascade or IsHaveSub check and then calls Delete(dbContext). That routine probably chooses between a logical and a physical delete, and it may handle the context in its own way. What I want is for the entity to be marked for removal in the caller's context, so that the caller's SaveChanges removes it in the same unit of work. Setting dbContext.Entry(this).State to EntityState.Deleted does exactly that, and setting the State attaches the object if it is detached. I am making the same replacement in the other model classes. The dbContext reaching this point must not be null, so that is worth checking. If IsHaveSub throws, the entity is never marked, and that behaviour stays as it is.

In _Create, SetDefaultValue runs before the null check, so when no context is passed it receives null. I am moving the call into both branches so it always gets the live context: the newly created one or the one passed in. Tests should cover three things. First, creating with a null context fills in the defaults. Second, a delete followed by SaveChanges removes the row. Third, a failing check leaves the entity unmarked.